The LINE friend-list test opens the Friends list before it does the first league brag. That means the first brag never runs into the nickname note, so the test does not exercise the path a real player takes. The test should cover a first brag that passes the nickname note and reaches the brag list. It should still check afterwards that the Friends list filters friends correctly.

Right now the test restarts the session and adds Alice with -1 and Bob with 2 as LINE friends. It then opens the list via Btn_Friends and checks that Alice is present and Bob is not. Only after closing that list does it start a silver league, open Btn_Brag, expect "Title: Tell your friends", tap a friend and see "Desc: Message sent." Opening Friends first probably sets whatever state makes the nickname note show only once. If so, the brag never meets that note, and a first-time brag is left untested.

I'll move the Friends-list check to after the brag and add a short comment saying that the first brag comes past the nickname note. After "Message sent." the test has to dismiss the dialog with Btn_LineOK, close the list with Btn_CloseFriends, send Escape to leave the league screen, and wait. Then it can open Btn_Friends and assert the same Alice and Bob filtering. Whether Escape lands on the screen where Btn_Friends is reachable still needs a look when running. The test should pin both points: the brag list appears on first use, and the friend filtering is unchanged.